This part of Module1 (process lock, exit-list setup, type_info helpers, and the graph-cut and image helpers) is hard to read and review. Conditions go through throwaway boolean temporaries, and values carry names like ptr, ptr2, num and flag5 that say nothing about what they hold. Simple comparisons take ten lines of if/else. I want the code rewritten so each function plainly says what it does, with meaningful names and direct expressions. Behaviour must stay exactly the same, including memory layout, locking and floating-point rounding, so the tidied code can be trusted.

Right now almost every branch in this region works the same roundabout way. It computes a bool such as flag, flag3 or flag9, then tests it on the next line. TypeInfoEquals, TypeInfoNotEquals and TypeInfoBefore each fill a result variable through an if/else around one strcmp comparison. Pointers are renamed into locals for no reason: GraphInit, OurImageInit and next_node copy @this or graph_st into ptr and then write through the copy. TypeInfoNameInternal names its receiver __unnamed000, and its locals ptr, ptr2, ptr3, num and flag5. The comments already talk about "num" and "flag5", which shows how much the reader has to keep in their head.

My plan is mechanical: inline each condition into its if, return comparisons directly, and rename locals for their role. In TypeInfoNameInternal that means undecorated, last, node, name and locked. In __clean_type_info_names_internal it means node, next and locked. In the cut-constant helpers the value is common and the residual read from the node is stored. In next_node the values are node and next. Comments that mention the old names must be updated in the same pass. I also drop casts that add nothing: (void*) on arguments to free and delete, the cast on free_graph's and OurImageDelete's return values, and the (ValueType) before GCHandle.FromIntPtr. The return there is probably typed as an object, so the boxing still happens implicitly. That is worth a glance at the signature.

I am deliberately not restructuring anything. The CER pattern in TypeInfoNameInternal and __clean_type_info_names_internal stays as it is. Two things stay in place: the lock is taken inside an empty try's finally, and Thread.BeginThreadAffinity is paired with the lock. The raw offset arithmetic (+4, +9, +16, +24, +28, +32 to +44) also stays untouched. Replacing the offsets with typed fields would be nicer, but the struct layouts are not something I want to change in a readability pass.

A few spots need care so that behaviour really is the same. TypeInfoNotEquals becomes strcmp(...) != 0, the exact negation of the old branch. The decrement written as "+ -1" becomes "- 1". The malloc(8u) for a type-info node becomes malloc of sizeof(__type_info_node). The code uses offsets 0 and 4 as name and next, so the size is probably 8, but I need to check the struct definition before relying on it. In fast_d_rgb_lower the old code converted each integer difference to float, divided by 255 in double, and rounded back to float. The new code converts the difference straight to double. The differences lie between -255 and 255, so both conversions are exact, and each quotient is still rounded to float before it is squared in double. I'll keep a comment saying so, since that rounding is easy to "simplify" away later.

The trimming loop in TypeInfoNameInternal keeps its exact shape. It decrements before testing, sets found when a non-space is hit, and does the extra decrement when nothing was found. The copy size stays last + 2. The all-spaces and empty-string cases depend on that unsigned arithmetic, so I will only rename variables there. In next_node the self-link check compares the int link against (int)node as before. The loop still skips nodes whose word at offset 8 is zero.

Tests should pin down the observable results rather than the structure. They should check fast_d_rgb_lower on a few colour pairs, including opposite extremes, against stored float values. TypeInfoEquals, NotEquals and Before should be checked on equal and differing names. add_cut_constant and the residual-folding helper should be checked with the example from the comment: stored +2 with inputs 1 and 4 adds 3 to the flow and stores -1. next_node should be checked for queue hand-over and self-link termination. TypeInfoNameInternal should be checked with trailing spaces, and it should return the cached pointer on a second call.